The CRM view-models no longer build against the updated helper and message-box APIs. The ShowN, ShowE and ShowS calls still pass a trailing dialog-type argument (ZendeRix.DialogType.Error or DialogType.Error) that the message box methods no longer take. The lead list still loads through the old CRM helper. The CRM screens need to compile again and keep the same error reporting and lead loading.

In this view-model, every catch block reports the exception through MessageBox1.ShowN, ShowE or ShowS with a third argument, ZendeRix.DialogType.Error or DialogType.Error. So does the "No record fount" branch. custSearchListLoadAll loads leads through PelbevanCRMHelper.LoadLeadList before setting Cuslis.DataContext to leads. The sibling CRM files are moving to two-argument MessageBox1 calls, so the dialog-type overload is probably gone. They are also moving to PelbevanCRMHelper2 and PelbeVanReportsHelper2, so this file has to follow or it will not compile. I drop only the third argument and keep each message and title exactly as they are. The "No record fount" wording and the empty titles stay untouched. I could reintroduce a DialogType overload on MessageBox1, but that works against the direction the other callers are taking.

For lead loading I switch to PelbevanCRMHelper2.LoadLeadList. One thing to check is whether that method is now async, as SaveComplaintRegister is in the other file. If it is, custSearchListLoadAll would set the DataContext before leads are filled and would need an await. Once built, a test should confirm that an exception still surfaces a message box with the same text and title, and that the lead list populates.